Interstitial ads leak. When an ad is closed, we drop our reference and request a new one without releasing the old one. When a scene is left, we only unsubscribe the handlers and keep the ad around. The next scene's Ad then reuses an ad that no longer has its handlers attached. Each interstitial should be released once it is shown or its scene ends, and each scene should get a fresh ad wired to its handlers.

Today `Interstitial_OnAdClosed` hides the black screen, nulls the static `interstitial` and calls `RequestInterstitial`, which only builds a new ad when `interstitial` is null. The shown ad is never destroyed, so its native resources probably linger. `OnDisable` unsubscribes `OnAdOpening`, `OnAdClosed` and `OnAdLoaded` but leaves `interstitial` set. The next scene's Ad then calls `RequestInterstitial` in Start, skips building because the field is non-null, and keeps an ad with no handlers. That means closing it never triggers the re-request or hides the black screen.

The fix is to call `Destroy()` on the ad in both places and also null the field in `OnDisable`. That way the next Start builds a fresh ad and subscribes its handlers again. I could instead re-subscribe to the existing ad in Start, but it would still never release the previous ad, and destroying keeps the ownership story simple. The class summary needs updating to describe the per-scene lifecycle. One thing to check is whether an Ad being disabled while another scene's Ad has already requested could destroy the wrong ad, since the state is shared statically. A test should verify that after a scene switch, closing the ad still hides the black screen and leads to a new request.